In the query plan view, dragging the visible-area rectangle on the minimap scrolls the main plan to the wrong place. The view lands offset by about half the rectangle's size, so the rectangle and the actual viewport drift apart. Dragging should scroll the plan to exactly the region the rectangle covers.

When the user drags VisibleArea, the handler sets its Canvas left and top to newPosition and then works out a fraction of the minimap. It subtracts half of the rectangle's ActualWidth and ActualHeight from the position before dividing by MiniMap's size. It then multiplies that fraction by rootContainer's ExtentWidth and ExtentHeight to get the new scroll offset. The half-size subtraction treats newPosition as if it were the rectangle's centre, but Canvas.SetLeft and SetTop make it the top-left corner. UpdateMiniMap, as I read it, places that corner at offset divided by extent, so the two mappings disagree and every drag shifts the scroll by half the rectangle.

The fix is to drop the centre correction and divide newPosition directly by the minimap size, so the drag is the exact inverse of UpdateMiniMap. I'd rather not move the rectangle's placement to centre-based, because the edge-based convention already holds on both the SetLeft calls and the update path. A test should check the round trip: after a drag to position X, UpdateMiniMap should put the rectangle back at X, including at the minimap edges (position zero and the far edge).